The org chart cache keeps serving stored data, and there is no way to switch caching off. Administrators want to turn it off, either through configuration or per instance, so that every load reads the data source again and edits show up at once. Other data sources also need the same query matching and the same filtered tree building without copying the code. Today the seven-field search test and the root-and-subordinates walk are locked inside the existing methods. They also need a way to drop both the shared cached data and an instance's own copies after the source changes.

The two loaders around the persons and groups-and-persons data take a `forceRefresh` flag. When it is false they try the cache first, and only an empty cache sends them to the data source. Nothing in this class looks at whether caching is wanted, so the only way to get fresh data is for every caller to pass `forceRefresh`. The search loop has the match rule written inline: a person matches if the query appears, ignoring case, in FullName, Department, Title, Office, WorkEmail, WorkPhone or CellPhone. Nothing else can reuse that rule.

For the switch, I want the configuration to decide by default and a caller to be able to override it per instance. A nullable backing field fits that. A public `IsCacheEnabled` returns the explicit value if one was set, and otherwise returns `Configuration.IsCacheEnabled`. A null Configuration counts as disabled. Applying it is simplest at the top of both loaders: fold `!IsCacheEnabled` into `forceRefresh`. That keeps the existing code paths as they are, rather than adding a second branch to each loader. One thing still needs a look: after a forced refresh the loaders may still write the result into the shared cache. That would be harmless while caching is off, but it is worth confirming.

The match rule becomes a protected static `MatchesQuery`, and the search loop calls it. The seven fields and the short-circuit order stay the same, so search results should not change. Making it static and protected lets subclasses and other sources use it without an instance.

For the tree, I add protected `BuildPersons` and `BuildGroupsAndPersons`, which take any sequence of `PersonInfo`. Both first keep only the people for whom `Client.Matches(Configuration.FiltrationRule, x)` holds. They then index the survivors by Manager in a case-insensitive lookup, using an empty key for a missing manager. Roots come from `Configuration.RootNodeRule` through `Client.GetConditions` and `MatchesConditions` when a rule is set. With no rule, a root is anyone whose manager is empty or is not among the filtered ids, compared case-insensitively. A root that is already in the dictionary is skipped, which covers a rule that picks someone sitting under another chosen root. The groups version seeds `InitializeGroupHierarchy` with the root's direct reports at depth 0. Reusing `AddSubordinateUsers` and `InitializeGroupHierarchy` keeps the shape the same as what the existing loaders build. A manager cycle with no outside root would leave those people out under the default rule, and how the walkers handle cycles still needs checking.

`ResetCache` calls `EraseCache` and nulls `CachedPersons` and `CachedGroupsAndPersons`, so a later load cannot pick up a stale per-instance copy. I also add an empty `Dispose`, because each call opens and closes its own SharePoint objects. The class declaration, and probably an interface or subclasses in other files, need to change to match, and `Configuration` probably gains the `IsCacheEnabled` setting.

Tests should pin down the following:
- With caching off, each load goes to the source.
- An explicitly set value beats the configuration either way.
- A null configuration reads as disabled.
- `MatchesQuery` hits on each of the seven fields regardless of case and misses otherwise.
- `BuildPersons` picks orphaned-manager roots with no rule, honours a root rule, excludes people failing the filtration rule, and does not duplicate a root nested under another.
- `ResetCache` leaves both instance copies empty.